When the row's binding context changes, any failure while filling it is silently discarded, and the base handler is skipped unless the context is a bssGame and nothing threw. Failures should be recorded, and the base handling should run for every binding context.

Today OnBindingContextChanged is async void and wraps its work in a try with an empty catch (Exception), so errors leave no trace. The call to base.OnBindingContextChanged sits deep inside the branch that handles a bssGame context, after the badge and other fields are set. Two things follow. For a null or other context the base handler never runs. When any step throws, the row stays partly filled and the base handler is skipped too. That probably leaves framework-side binding work undone.

I keep the try/catch, because the method is async void and a rethrow would escape with nowhere to go. I name the exception and pass it to JalbeZo.Helpers.Log.Current.Exception. Then I move the base call out of the try, after the catch, so it runs on every path. The doc comment needs to say "logged and not rethrown" rather than "swallowed". A test should set a non-bssGame context and confirm the base handler runs. It should also force a failure while filling the row and check that it is logged and the base handler still runs.